Printing records in horizontal layout on Mono/CUPS comes out wrong: every page after the first is turned and cut off. Saving records as PDF ignores the chosen colour and orientation choices entirely. Both outputs should honour the user's horizontal and colour settings.

The print path currently sets DefaultPageSettings.Landscape from the horizontal flag. Under Mono that flag also makes CUPS rotate the job, so pages after the first end up turned and clipped. I would rather not depend on Mono's landscape handling at all. Instead, when horizontal is set, I swap the width and height of the current PaperSize and keep its PaperName, so the page itself is wider than it is tall and CUPS has nothing extra to rotate. Only the horizontal case changes; vertical printing keeps the default paper. It is still worth checking that drawing code based on page bounds handles the swapped size.

The PDF path calls WritePDF with only the records, so it cannot react to the user's choices. WritePDF always rotates each exported image by 90 degrees and always adds it in colour. I'll pass color and horizontal through to it. It should rotate only for vertical pages and convert to black and white when colour is off. Tests should confirm that page two onward prints uncut in horizontal mode, and that the PDF's orientation and greyscale follow the flags.